Several forms each build their own toolbar buttons and their own transactional SQL runners. The copies have already drifted apart: one is bold, one is not, and the sizes differ. A fix to one copy does not reach the others. The payment, room, service and document dialogs should all get their buttons and all-or-nothing database writes from one shared place, so they look and behave the same.

This form defines an internal static NewButton. It sets the Tahoma 8.25 bold font, left-aligned images, no image scaling and a 128x36 size. Other dialogs call it as formHotelFinans.NewButton. The Tool helper elsewhere repeats the same setup without bold. I want a single button factory, so I'll point this form's "Запис" and "Изход" buttons at formZeniRooms.NewButton and delete the local copy. That means every caller of formHotelFinans.NewButton has to move too, or it won't compile. Tool should build its button through the same factory and keep only its own 157x36 size. I still need to check what font weight the shared factory uses, since Tool's buttons may change appearance.

The transaction code is duplicated the same way. formFreeUslugi.Exec and ExecAll each open an FbTransaction, bind @p0…, commit, or roll back and show the error. I'll send both to Class_Hotel_Utils.executeSQLBigWith and keep ExecAll as a thin adapter that prepends the SQL to the values. A test should check that a failing statement leaves nothing written and shows the error text.